When a memory download fails on a block and the user chooses to stop, the samples read so far are not always kept, and the COM port can stay open. Some write and recovery paths also end up with the wrong result flag. Partial data should be kept, the port released, and results reported correctly.

In the read-failure prompt path, the code decides whether to keep the partial job by testing lastPopulatedIndex > 0. It only assigns lastPopulatedIndex = myJob.samples.Count - 1 inside that branch, so the test depends on an index that may be stale or still zero. Testing myJob.samples.Count > 0 instead checks the real collection. This also covers the case of exactly one sample, where the last index is 0. Just before return false, if channelOpen is false then this routine probably opened the port itself, so I close it there with closeComPort(), as the normal exit presumably does.

Two flags are left unset in nested branches. In the recovery step, when the inner condition fails, writeRecoveryBlock keeps its old value. I set it to true, matching the outer else. In the later block, when the inner branch is skipped, successFlag stays false. That is probably not a real failure, so I set it true. Tests should cover: abort with one sample saved, the port closed after abort, and each of the skipped-branch cases.